The canjes and compras test classes each keep their own private copies of the helper that clicks a toolbar button by text and the one that reads the status message label. A new transfers test class needs the same helpers. Share them once across all screen tests instead of copying them again.

Right now CanjesTests has a private Boton, which clicks the button named "btn" plus the text, and a private read-only Mensaje, which returns the text of lblMensaje. ComprasTests carries the same two members. Both classes inherit Entorno, and the new TransferenciasTests will also inherit it and call Boton("Guardar"), Boton("Consultar") and read Mensaje. A third copy would only add to the drift, so I'm moving both helpers into Entorno as Protected members and deleting the private ones.

Protected instance members fit, because they depend on the instance's Control lookup and should not be public. If a subclass kept its own private copy it would shadow the base one, so every copy has to go, including the ones in ComprasTests. The existing calls in CanjesTests, such as Boton("Guardar") in its add helper, stay as they are and now bind to the base. Nothing new needs testing here. The existing assertions on Mensaje and the button clicks should still pass against the shared helpers.